The contract-note report code keeps its running totals and summary state in fields with unreadable names. Because these fields are shared by several report classes, nobody can tell from a handler which figure is the buy amount, the sell amount, the overall amount, the sell row count or the paying/receiving total. The same goes for the current summary row, the settlement info collection, the service-tax label and the list of summary rows. Give these fields names that say what they hold. Every printed average, label and summary row must stay exactly as it is today.

Today the summary handlers in this report add to a set of fields whose names are unclear strings. The detail handler adds buyContract, sellContract and quantity into three of them, and counts sell rows in a fourth. A separate handler sums TotalWtAmt into a fifth, which picks "You Paying" when it is above 0 and "You Receiving" otherwise. The charges handlers fill a SummaryHelper held in another opaque field. They read the settlement date from element 0 of an info collection and the service-tax label from a field, then add the helper to a list. Each of those is another unreadable field. The comments explain the intent, but the names contradict nothing and confirm nothing, so every reader has to trace each field back to its uses.

The need is readability, not behaviour. I am giving the accumulators and summary state names that match their role: sellCount, amountSum for the buy-side amount, amountTotal for the sell-side amount, and sumForAverage for the overall amount divided by the count total. netAmountTotal is the running sum behind the paying/receiving caption. currentSummary, lstInfo, serviceTaxLabel and summaryHelperList cover the summary-row state. The divisor fields, the buy counter and the caption label keep their current names for now. I want this pass limited to the fields whose meaning I can state confidently from the handlers, and I would rather not guess at the rest.

The same fields are used by other report classes in this namespace. There they back the opening/closing trades caption and the PayIn/PayOut caption. The TradeQuantity sum and the PAYIN sum go into the same netAmountTotal field, and the same SummaryGetResult averaging pattern uses sumForAverage and amountTotal there too. So the rename cannot be local to this file. The declarations, probably in a shared base or partial class, have to change. Every reader and writer in the sibling reports must change in the same step. The compiler will catch any reference I miss, which makes this safer than it sounds. I still need to check that nothing looks these fields up by name as a string, and that no designer file refers to them. The event handler names themselves stay untouched, so the designer wiring should be unaffected.

I considered converting the shared fields into a small totals object. That would change construction and reset code in every report, and it widens the risk for what should be a pure rename, so I am not doing it now. I also keep every arithmetic expression, every reset to 0 and every zero-divisor guard exactly as written. The only thing that differs is which identifier appears. That includes the reset handler, which clears the counters, the three amount sums and the count total before the next group.

The edge cases are the existing ones, and they must survive unchanged. A TotalWtAmt that fails to parse adds 0. A total of exactly 0 prints "You Receiving". The settlement date still comes from lstInfo[0], so an empty collection still raises an exception that is logged, and that row adds nothing to the summary. The add-to-list handler still adds whatever currentSummary holds, even if the charges handler has not filled it yet. I am not changing any of this ordering.

For tests, I want the rendered output to match the output before the rename. BuyContract totals of 1500 over a BuyCount of 3 should print 500. Quantity totals of -300 over a Count of 4 should print 75. The sell average should print 0 when the sell count total is 0. The caption should flip between the paying and receiving text around zero. The summary list should get one separate SummaryHelper per row. The sibling reports' captions and averages should be checked the same way.